The FadeIn coroutine in AudioManager copies pVolume into a local variable that it never changes and adds nothing. It would read more clearly if the fade used the parameter directly. The fade-in behaviour and the final volume must stay exactly as they are.

FadeIn sets a local targetVolume from pVolume and then only ever reads it. That happens in the loop condition, in the per-frame step of targetVolume * Time.deltaTime / pFadeTime, and in the final assignment that clamps any overshoot. Nothing reassigns it, so it is an alias with no purpose. I am dropping it and using pVolume in those three places. I am not renaming the parameter or reshaping the loop, because the goal is a smaller method that behaves the same.

Behaviour should not change. The source still starts at 0 and plays. It rises linearly until it reaches or passes pVolume, then snaps to pVolume exactly. The existing comment about overshoot and the clamp still holds. Edge cases are unchanged: a pVolume of 0 skips the loop, and pFadeTime is still a divisor. A test should pin down that the volume ends at exactly pVolume and rises monotonically over about pFadeTime. Callers need no changes.